Lookups that filter by a caller-supplied column name paste that name straight into the query text. Anything that isn't a plain column identifier should be refused up front with a clear argument error, the same way in every such lookup, before any query runs.

SchoolCertificateIssuedAttachmentType(search, column, value, pageNumber, pageSize) builds its query from ALL(search, pageNumber, pageSize). It then appends "WHERE ", the raw column string and a LIKE against value. The value is an int formatted with the invariant culture, so that part is fine. The column name, though, goes in unchecked. Whatever text the caller passes ends up in the query, and the result goes through DTO.SchoolCertificateIssuedAttachmentType. The same pattern repeats across many model lookups, such as LucPayments, VatPayment and RegistryFees.

I'd rather not hand-roll character loops per method. TripRating and TalviniaWaiver already do their own checks, but inconsistently. Instead I'll put one guard at the top of each method: IsColumnName(column), throwing ArgumentException with nameof(column). The existing per-file checks can stay for now. Whether IsColumnName is reachable from every one of these classes, and how it treats null or empty input, still needs a look. A test should pin down that a bad column throws ArgumentException naming "column" without touching the database, and that a normal identifier still returns rows.